The DynoServer ignores discovery and ping datagrams whose "MiriTor" sync string fills a 14-byte field padded with NULs. That is the layout our client library sends, so a server is never discovered. The server should accept the padded field, and the wire format should be fixed by a test.

The server checks the sync field by decoding only its first 13 bytes (UDP_SERVER_DISCOVERY_SIZE_SYNC_STRING - 1, and likewise for the ping size). It compares that text to "MiriTor", on the belief that the field holds a 13-character string plus a terminator. "MiriTor" is seven characters, so a padded field decodes to "MiriTor" followed by six NULs and never compares equal. I will decode all 14 bytes and strip trailing NULs before comparing, in both the discovery and the ping parsers, and fix the comments that describe the field. Fixing the encoder to match the old check would be wrong: the field is fixed-width, and padding is the natural form.

The test pins the client side. A DiscoveryMessage serialises to 14 + 6 + 32 bytes. The first 14 bytes are exactly "MiriTor" and seven NULs. The message parses back with its Identifier intact. A corrupted sync byte (index 3) makes GetMessage throw ArgumentException. Whether UDPPacket itself already behaves this way probably needs a look.